The checklist service in the shared UI declares every save result with fully qualified model names such as TalriNo.Shared.Models.CheckList, CheckListGroup and CheckListItem. This makes the insert, update, copy, move and import methods noisy and harder to scan, and it is out of step with the tidier style wanted across the shared UI services, which are getting the same treatment. I'd like these declarations to use the short type names, with no change to behaviour, so the file reads cleanly and matches its neighbours.

Right now each method in this service that calls the backend stores its result in a local declared as SaveResultWithValidation of a fully qualified model type. CheckListUpdate, CheckListCopy and ImportCheckListItems use TalriNo.Shared.Models.CheckList. The group insert, update, move-to-position and copy paths use TalriNo.Shared.Models.CheckListGroup. The item insert, update, update-completed and move-to-position paths use TalriNo.Shared.Models.CheckListItem. The logic around them is the same each time: a non-null Object means success and usually triggers ReloadCheckList, and otherwise the validation results are surfaced as notifications. None of that needs to change. Only the spelling of the type does.

The full qualification adds nothing here. The file already sits in TalriNo.SharedUI.Services, and the same tidy-up is happening in the sibling services. The trip methods there drop Shared.Models and Shared.DTOs prefixes. CurrentTripService drops Shared.Notifications from INotificationService. The claims extensions drop System.Security.Claims from ClaimTypes. I want this file to match, so readers see one style across the services folder.

I'll keep the explicit declared types rather than switching these locals to var. The rest of the file spells out the result types. Keeping them explicit also makes it obvious at a glance which model each call returns. That matters here because CheckList, CheckListGroup and CheckListItem look alike and are easy to confuse. A using alias would also work, but it would introduce a second name for the same types, which is more to remember for no benefit.

The one real risk is name resolution. For the short names to bind correctly, the file needs a using for TalriNo.Shared.Models. I need to check whether one is already at the top of the file and add it if not. I also have to make sure no other imported namespace exposes a type with the same simple name, for example a CheckList-named DTO or a UI component. If one does, the compiler will either report an ambiguity or, worse, bind to the wrong type. A wrong binding would then show up as a type mismatch against the return types of the iTalriNoService methods. Those signatures are probably declared with the Shared.Models types, so a clean compile is a good signal that everything binds as intended. I'll still look at the service interface to confirm.

Nothing else has to change in this file. The calls go through both TalriNoService and a local talriNoService depending on the method. I'm leaving that, and all the field assignments before each call, exactly as they are. This is purely a readability change, and I don't want it mixed with behavioural edits.

For testing, there is no new behaviour to pin down. The important guarantee is that the project still compiles and the existing tests around checklist editing still pass. Insert, update, copy, move and import should still reload the checklist on success and still raise notifications on validation failure. If there is a test that exercises the service against a fake iTalriNoService, running it confirms the result types still line up end to end.